The delivery page for a customer comes up with no content. There is no customer number in the title, no customer address, no XE or XF numbers and no article. It also offers no way to confirm or to edit XE/XF. The driver needs to see the customer address, the XE and XF numbers and the article to deliver. The driver must be able to change XE/XF from the toolbar and confirm with OK. Without this, a delivery cannot be checked or finished on the device.

The class already has OnEditXEXF, which opens CXEXFBearb and refreshes the XE/XF numbers. It also holds m_strKdNrLinkerTeil, m_strAdresseKunde, m_strXENr, m_strXFNr and m_aGasDaten. The OK handler probably exists too. What is missing is the override of InitializePage that builds the page, so none of this data ever reaches the screen. The neighbouring pages are getting the same kind of builder: the source/loading page, the print page, the tank level page, the quantity page and the tank number page. I follow the shared pattern so the pages look and behave alike. The steps are: enable back without a message, set the default orientation, set the title, add an OK top button with text 282, then SetHeader, a details toolbar item wired to OnEditXEXF, then the content, and finally ResumePageLayout on RootElement.

The title here is the customer number part, m_strKdNrLinkerTeil. The content is a filler, then the customer address, a line, the two XE/XF labels, another line, and the article number joined with its first name line. The XE/XF labels need the fixed IDs IDC_XE_NR and IDC_XF_NR. OnEditXEXF probably looks them up by ID to refresh the text after editing, so I should check that the IDs match what it uses. The other labels can take AutoID. A test should open the page and check the title, the address, both XE/XF values and the article text. It should then edit XE/XF through the toolbar and confirm that both labels show the new, trimmed values.